The two-option toggle control keeps its icon glyphs in fields named `_glyph1` and `_glyph2`. Its buttons are called `_first` and `_second`, so the glyph names don't match them and read like throwaway numbered temporaries. The glyph fields should be named after the side they belong to, so the setup and repaint code clearly pair each glyph with its button. Behaviour must not change.

This control holds two buttons, `_first` and `_second`, and a `_secondSelected` flag, but the glyph strings behind them are `_glyph1` and `_glyph2`. The setup method fills them from `glifPertama` and `glifKedua` and turns nulls into empty strings. The repaint then rebuilds each button's `FontImageSource` from its glyph in that button's current text color, and only when the glyph is non-empty. All of that works. The problem is only the names: a numbered suffix makes the reader work out which glyph goes with which button. I'm renaming them `_firstGlyph` and `_secondGlyph` to match the button fields. The same clean-up of numbered temporaries is going on elsewhere, such as `path2` to `pdfCacheDir` and `Span2` to `BodySpan`.

This is a pure rename of two private fields. They are declared, assigned once in the setup method and read in the repaint, and every use gets renamed together. The null-to-empty handling and the length checks stay as they are. That includes the case where an empty glyph leaves any existing image untouched. There's nothing new to test. A build, plus a quick check that both sides still show their icon in the right color after toggling, is enough to confirm nothing moved.